The threading helpers in Util still depend on the ComponentPro.Thread and ComponentPro.ThreadPool wrappers. On the desktop build these should run on the standard .NET threading types instead. The behaviour callers rely on must stay the same, including delayed actions not keeping the process alive.

Today three places in Util go through ComponentPro wrappers. ExecuteAfter builds a ComponentPro.Thread around a delegate that waits out the timeout, runs the action, and hands any exception to onError. The queue helper posts work through ComponentPro.ThreadPool.QueueUserWorkItem. CurrentThreadId reads ComponentPro.Thread.CurrentThread.ManagedThreadId. These wrappers were a shim over WinRT tasks. On the desktop the direct equivalents are System.Threading.Thread and System.Threading.ThreadPool, so I switch to them and spell out the full names. Spelling them out avoids any clash if a ComponentPro namespace import is still in scope.

The one difference that matters is process lifetime. The shim ran its work as a background task. A plain Thread is a foreground thread by default, so a pending ExecuteAfter with a long timeout would hold the process open. I set IsBackground to true before Start to keep the old behaviour. The ThreadPool call needs no such step, since pool threads are already background threads. Other files that still reference the ComponentPro wrappers probably need the same switch. A test should check three things: ExecuteAfter fires after the delay, an exception thrown by the action reaches onError, and the thread it creates is a background thread.